When a distance-faded UI element first becomes active and the computed alpha is 0, the element's alpha is never updated. The graphic keeps whatever alpha it was authored with and can stay visible when it should be hidden. The first computed alpha should always be applied.

VRDistanceFadeIn caches the last applied alpha in colorAlpha. SetColorAlpha returns early when colorAlpha equals the requested alpha. colorAlpha is a plain float, so it starts at 0. A first request of 0 therefore matches the cached value and returns without touching the graphic. The existing comment admits this: the graphic's alpha is left "as set". If the graphic was authored with a visible alpha, it stays visible even though the user is beyond the fade distance.

The simplest fix is to start colorAlpha at float.NaN. NaN compares unequal to every value, itself included, so the first call always gets past the guard. After that, colorAlpha holds a real value and the caching works as before. I prefer this to adding a separate "initialized" flag because it uses the existing comparison and no extra state. I also update the comment to describe the new behaviour.

A test should put the object beyond outerFadeInDistance with a graphic authored at full alpha, and check that the first Update leaves the graphic's alpha at 0.